In ChannelMap, FindGroup and Lookup use vague local names like num and readOnlyList, so it takes effort to tell a group index from a code list or see what has been clamped. Give them descriptive names that say what each holds, keeping behaviour exactly the same.

FindGroup loops with a counter called num over Groups and returns it on the first group that contains the code. Lookup clamps the group argument into num, fetches that group into readOnlyList, clamps the index and returns the element. The logic is fine. The names just don't say what they hold. I'll rename the loop counter to group and, in Lookup, use clampedGroup and codes. clampedGroup matches the clampedIndex that is already there, and because the parameter is already called group, the clamped copy needs a different name to avoid shadowing it.

This is a pure rename. The clamping bounds, the order of calls and the existing fallback comment for unknown codes stay as they are, and I'm not touching that fallback behaviour here. These are locals, so no callers change. Existing tests for out-of-range group and index clamping, and for a code found in a later group, should pass unchanged.